The connection and global parameter edit dialogs each carry their own copy of the same accept logic. That logic refuses a blank name or one already taken, saves the entry on the server, shows the server's refusal when it rejects the name, and hands other errors to the common error handling, closing the dialog on a fatal one. The copies can drift apart whenever one is fixed and the other is not. Both dialogs should share a single implementation so they behave the same, with the user-facing messages and behaviour unchanged.

Today dlgConnectionEdit.Accept builds one chained conditional error. A missing type gives "Please choose the type of the connection.", a blank name gives "Please enter a name.", and a name another entry uses case-insensitively gives "A connection named ... already exists." After that checking, it adds or updates through _jobServer.Connections. An ArgumentException from the server is shown as is. Any other exception goes to ex.Handle with ExAction.Add or Edit, chosen by whether _edit is null, and the dialog closes when EncounteredFatalError is set. dlgGlobalParameterEdit does the same against Globals, apart from the type check and one extra txtName.Focus() after a name error.

I want to move the shared part into an abstract base, EntityEditDialog, that derives from Forms.DialogBase. It takes an adding flag in its constructor and exposes it as Adding, and it has one Save(name, taken, save) method. Save does the blank and taken checks, runs the save action, and catches exceptions the way the dialogs do now. I have the callers compute "taken" themselves because the name field differs: Name for connections, Symbol for globals. Passing a bool keeps the base free of entity types. A generic base with selector lambdas would also work, but it would add more plumbing than this needs.

The duplicate message is built from FormEntityCaption.ToLower(). For "Connection" and "Global Parameter" that still yields "a connection" and "a global parameter", so the text stays the same. The type check stays in dlgConnectionEdit and still runs first. The name check now runs after the type is confirmed, which is also the order it has today. Comparing against dto.Id instead of _edit?.Id changes matching for an add: Id becomes 0 rather than null. Entries loaded from the server probably never have Id 0, but that is worth a quick look. In the global dialog, txtName.Focus() now also runs after server or handled errors, not only after a name error. That is a small, harmless widening.

Tests should pin down several cases. A blank name is refused. A duplicate name, in different casing, is refused with the "already exists" message. Renaming an entry to its own name is allowed. Adding returns the new Id into ResultDto. A server-side refusal keeps the dialog open.